Connector commands read their configured inputs through `Connection.WQ(...)`. From the name alone, nobody can tell that this call returns a named input value. That makes the account-entity command and its sibling commands hard to read and maintain. Each input read should say plainly what it does, and every command should behave exactly as it does now.

`AccountEntityCommand` reads `EntityType`, `includedeleted` and `nextpagetoken` through `Connection.WQ`, and the shared base helpers `ConfigureAuthentication` and `RequireAttribute` do the same. The opaque name is the only problem. The logic is fine. I'll switch every call site to `Connection.GetInput`, a name that describes the lookup. I'm not wrapping `WQ` in a local helper on `TwitterConnectorBase`, because the direct-message, trends and account commands all call `Connection` directly, and one consistent accessor is clearer than a second layer of indirection. I'll leave the other odd names like `Ie`, `Wu` and `LL` alone in this pass.

`GetInput` has to keep the same contract as `WQ`, especially for unset values. The `with_deleted` line calls `ToLower()` directly on the `includedeleted` value, so an unset input must still come back as a string and not null. Otherwise it throws. The `IsNullOrEmpty` guards on `nextpagetoken` and the `EntityType` comparison against "accounts" depend on the same return values. A test should check that an unset `includedeleted` doesn't throw, that `cursor` is sent only when `nextpagetoken` is non-empty, and that the URL built for "accounts" matches the current URL.